The leave-approval query that switches on SpineGlobal.GDatabaseType picks its SQL dialect by comparing against WebConnection.GBDataBaseType. Across the code base, the same database-type check is spelled against several different enum sources, which makes the code hard to follow and fragile when those sources drift apart. Every database-type switch should compare against one shared definition of the database kinds, so that the same backend always selects the same SQL branch.

Right now this switch on WebConnection.SpineGlobal.GDatabaseType has three arms. The OLEDB arm and the combined MySql/PostgreSQL arm build an identical joined select over empinfo, LeaveTrans and WorkFlow_Log, filtered on WorkFlow_Log.Apr_Emp_Code=?. A separate ORACLE arm starts out the same way. The labels are GBDataBaseType members. Neighbouring files use EnumCommon.DatabaseType, SpinEnums.DatabaseTypes, SpineGlobal.CDatabaseType, WebConnection.DatabaseType and SpineDBCommon.ServerType for the same decision. With that many sources, a numeric value can mean different backends in different places, and readers can't tell which one counts.

I'm moving every one of these switches onto the nested enum WebConnection.SpineGlobal.DatabaseType and casting each label to int, the way some of the other files already write theirs. GDatabaseType is probably an integer, so the cast keeps the labels constant and comparable. I'm not adding aliases or keeping GBDataBaseType around. Doing that would preserve the exact scatter I'm trying to remove. The SQL text in each branch stays the same, and only the labels change.

I still need to confirm that the nested enum really defines OLEDB, MySql, PostgreSQL and ORACLE with those exact spellings and casing. Other files use both ORACLE and Oracle, plus MySql and MYSQL, so the enum either carries several spellings or some call sites won't compile. I also need to check that the numeric values match what GDatabaseType holds at runtime, because otherwise a backend drops into no arm and gets an empty query. A test should pin down that each configured database type produces a non-empty command for this query and still selects the intended branch.